When a client sends a command the FTP server recognizes but doesn't implement, the 502 reply should name the command, as in "502 Command 'XYZ' not implemented.". Today the placeholder is filled with the command object itself, so clients and logs get an unhelpful string instead of the command name.

While in this session handler, the connect, data-transfer and close helpers should be readable async code rather than hand-driven state-machine wrappers. The comment on the REST-clearing helper should also say what it actually does. Connection, transfer and close behavior must not change.

The session handler builds its 502 reply for unimplemented commands with session.gyfzy.nnjjb("502 Command '{0}' not implemented.", command). The argument is the parsed command object, not its name. The format call therefore renders whatever that object's ToString gives, which is probably not the verb the client typed. The command's name is reachable as command.okuae, so the fix is to pass that string. The format text stays the same and gets the right value. I won't touch the other replies; they already fill {0} with plain strings. CommandAfterRestReply, for example, expects a single command-name argument for both of its placeholders.

The bigger part of the work is the private async helpers. vzpex, adwhn, hoefr, htlad, ftllg, fkefq, oliyv, hodom and mjrgk are each written as a small wrapper. Each one fills a nested struct (ztlmo.kt through ztlmo.lb) with this, the arguments and a state of -1, starts it through oiohz<T> or jbwfi, and returns the builder's task. The real logic lives in those state-machine structs, so it is hard to follow, and changing a connect path means editing a MoveNext by hand. The iq struct is one more such state holder with a string field and a pending awaiter. I want these flows written as ordinary async methods in the partial ztlmo class. The sibling part already does this for xbjdu and dsgeo, which close the control and data connections.

I could leave the wrappers and just tidy their struct bodies, but that keeps two representations of the same method and gains little. Removing the wrappers here means each method has to exist exactly once elsewhere, with the same name and signature. Two callers stay in this file and must still compile. The connect dispatcher still returns this.adwhn(endPoint, protect, token), and Dispose still calls brumx.flurz(this.mjrgk(true)). mjrgk keeps its default disposing = false. The others (vzpex, hoefr, htlad, ftllg, fkefq, oliyv, hodom) are probably called from other parts of the class and need checking. The state-machine structs in the nested types also need to go once nothing references them. The other part of the class is being renamed from FtpSessionHandler/FtpSession to ztlmo so that everything lands in one partial type.

The edge cases are in behavior, not syntax. The connect dispatcher must still throw the "Unexpected connect type." session exception synchronously for unsupported types, rather than returning a faulted task. The rewritten adwhn, hoefr and htlad must honor their CancellationToken and the protect flag the way the state machines did. The close path must still run the socket close even when shutdown fails, and dsgeo's immediate mode must keep the data connection reference. Exceptions that the builders used to capture into the task must still surface as faulted tasks and must not throw from the call site.

The summary on zopgn claims it resets a byte count. It actually clears the REST offset and ends transfer timing, so the data timeout stops and the idle timeout takes over again. I'll correct the comment so nobody relies on the wrong description. The body stays as it is.

For tests, I want to send a made-up but recognized-yet-unimplemented command and assert that the reply is exactly "502 Command '<name>' not implemented." with the typed name. Beyond that, I'll cover the rewritten paths. An active and a passive data connection should each open. Protected data should still secure properly, or report the "425 Cannot secure data connection" reply. Cancellation during connect should give the timeout reply. Dispose should close the control connection without hanging.